The FTP update service can only fetch the update from its own configured location. The update contract now expects callers to be able to download the latest version from a URI they supply, with progress reporting and cancellation. This lets an update come from a source other than the FTP server. Without it, the FTP service does not meet the contract.

Today FtpUpdateService has a DownloadLatestVersionAsync that takes only a progress callback and a cancellation token. It logs a start line and probably pulls the file over FTP using its own request setup. The IUpdateService interface now declares an overload that takes a Uri first, so the FTP service needs that overload too. I don't want to reuse the FTP request path for this, because the URI may be HTTP or a local file. Utils.DownloadHelper already handles both cases: for a file URI it opens the local path, and otherwise it streams the HTTP response. So I wrap it in a using, save to _localDownloadPath, and pass the cancellation token through.

DownloadHelper has its own DownloadProgressChanged event. I re-raise only ProgressPercentage to the caller's callback, with this as the sender and a null user state. When the content length is unknown, the total is marked -1, so I should check what percentage that produces. A failed transfer leaves an empty or partial file at _localDownloadPath. Tests should cover three things: a file URI ends up at the local path, progress callbacks reach the caller, and cancellation stops the download.